The game test suites keep repeating one setup chore: add a behaviour such as an AudioSource, Blur, Animator, Outline or script component, then switch it off so the code under test can be seen switching it on. The enemy tests carry a private helper that does this for audio sources only, and every other file spells it out in two lines each time. The tests should say in one plain step that a component starts switched off, for any behaviour type, so the setup reads as intent and the suites stop drifting apart.

Right now the enemy tests have a static Muted helper that adds an AudioSource to a game object and disables it. It covers sounds only, so the same test class still adds a Blur to the camera and sets enabled to false by hand, and does the same for the follower's Animator. Elsewhere the scene script tests disable KarimizOlum, KizimizOlum and an AudioSource the same way, and the level tests do it for Outline and CurrentLevelControlUnit. Each of these is a behaviour that a script is expected to turn on, and the assertions check that it did.

The cause is that the shared GameTest base has Obj, Label and Sound but no general way to make a disabled behaviour, so each file grows its own version or inlines it. I want one generic helper on the base, typed over Behaviour with a new() constraint, taking an optional GameObject and falling back to a fresh Obj() when none is given. That covers both call forms in use now: Muted(Obj()) becomes a call with no argument, and Muted(enemy) becomes a call on the enemy. A generic form fits better than adding a matching helper for Blur, Animator and Outline, which would copy the Muted pattern again. The constraint has to be Behaviour and not Component, since enabled is a Behaviour property.

Once it is on the base, Muted goes away from the enemy tests, and the inline pairs there become one call each: the death sound, the chase audio source, the fire sound, both Blur setups and the follower's Animator and sound. The scene script and level tests switch to it too, and the level tests can build a small helper for a counted outline effect on top of it, since that four-line block repeats. I need to keep each component on the same object as before: death sound and fire sound on their own objects, the struggle audio on struggle.gameObject, the Blur on the camera. Scripts may look these up with GetComponent, so moving one to a new object would change what the test checks.

No new test is needed. This is a pure refactor, and the existing assertions are the check. They read enabled and isPlaying on these components, for example the struggle test expects the audio to come on after a frame. If they still pass, the helper gives the same starting state as the old two-line form.